The export never returns its MySQL connection to the pool when it finishes. Each run holds on to a pooled connection with an open reader. When the pool is small, the BILLDISP export cannot connect after the BILLTRAN export. Each export should hand its connection back when it is done, so that later exports in the same process can connect.

The export method opens `myConn`, runs its commands, and reads through a switch. It then falls out of the method without closing anything. The last reader and the connection stay open, so the pooled connection is never released. Running the BILLTRAN export and then the BILLDISP export in one process probably needs two connections, and a tight pool cannot supply them. I'll close `myConn` at the end of that method. Closing also ends the last reader and returns the connection to the pool. A `using` block or closing each reader one by one would mean reshaping every branch of the switch, which is more churn than this needs.

The test should pin this down without a real second pool. It temporarily rewrites the shipped `Opbill_Export.exe.config` so the connection string has `max pool size=1` and a `connection timeout=2`. It then calls `Export.Run("2", "999")` and restores the file in a `finally`. If a connection leaks, the second export times out and the test fails.